This parsing code uses throwaway local names such as Data2, b and c. They say nothing about what they hold, so the lookup by ID and the brace-delimited line parsing are hard to follow and easy to get wrong when edited. Give these locals names that say what they hold, and keep behaviour exactly as it is.

The constructor walks Breaks, splits each entry on "{" and "}", and adds a string-typed FODE_Attribute from elements 1 and 5 when the split yields exactly seven pieces. GetData splits the ID on braces and parses the first piece as an int inside a try/catch. It then scans Data for an attribute whose parsed Name equals that number. If the split gives three pieces, it returns a copy that uses the middle piece as the type. Otherwise it keeps the stored type. The locals b and c hide all of this. b is especially confusing because the constructor's loop index is also called b. I'll rename the split result in the constructor to Fields, and in GetData rename b to IDs and c to Number. That keeps scope and meaning clear without moving any logic into helpers. Other files get the same kind of local renames, so this fits that cleanup.

Every comparison stays as it is: the Length == 7 and Length == 3 checks, the indices 1, 5 and 0, and the catch path. Tests should pin down that a seven-part line is still added, that other lengths are skipped, and that a three-part ID still overrides the type.